The test class in ObveDexMobile.Drivers.Tests has a test that runs a full resection on the mock station's prisms and checks that the result matches the mock station and orientation. It depends on StationPosition.CalcResection beyond the driver itself. The driver tests should cover only the driver's own behaviour, so this test should go.

Today ResectionOnTheMockPrismsGivesTheMockStation connects to the mock total station and sets PrismConst to zero. It measures three of the MockPrisms through MeasurePrism and fills PointInfo entries with HA, VA and SD. It then calls StationPosition.CalcResection and asserts N, E and Z to 6 decimal places and deltaHA to 9. That makes a driver test depend on the resection solver and its tolerances, so a change in the geometry code can fail the driver tests. The test belongs in the test suite for the resection code, if anywhere. I am dropping it entirely instead of relaxing the tolerances or mocking the solver.

The other tests in the class keep their connect/try/finally Disconnect pattern. MockPrisms, MockStation, MockOrientation and MeasurePrism may now be used only by this test. I still need to check whether other tests use them before removing any of them. I also need to check for using directives that only this test needed. Nothing new needs testing. The existing driver tests should still build and pass.